The organisation settings window (Параметри організації) cannot save the organisation's SIUR connection or its login to the reports' sending service. The server throws "not implemented" on save, and on reopening it always reports that no SIUR connection is set. The organisation's card also fails when it looks up the region of its address's locality. These settings should be stored, and read back unchanged the next time the window opens, and the locality's region should be returned. Tests are needed against the default database and against Firebird to keep this behaviour from regressing.

On the server's Org object, SetOrgSIURPrm, SetOrgSEVOVVPrm and GetRegionInLocality all throw NotImplementedException. GetOrgSIURPrm returns a fresh empty DataTable, so the window treats the SIUR connection as never set. When FormCompanyParams.Save runs, it fails at the first of these calls. When UCOrg looks up the locality's region, it fails too. The tables exist: ORGSIURPRM, ORGSEVOVVPRM and HBLOCALITY, which has a REGION column. Nothing reads or writes them yet.

Each organisation keeps one row in each settings table. I write it by deleting the organisation's row and inserting a new one on the same connection. I don't update in place because an update needs a first-insert branch, and the window always sends the whole setting anyway. Null address, login or password values are written as DBNull. GetRegionInLocality returns null when the locality is missing or its REGION is null, and otherwise converts the value to long. GetOrgSIURPrm returns the stored row. I still need to check that GetOrgSEVOVVPrm reads back the row this writes, including its Code, and that the SIUR column names match what the window expects.

The test saves a SIUR connection for Firm and expects exactly one row back. It checks ADRRSRW, PORT and LOADTIME, comparing the port and time through conversions so differences in provider types don't matter. It then saves a sending-service login and checks the login plus a positive Code. For the region, it deletes any leftover HBLOCALITY row with a high test code, inserts one with region 12, asserts 12L, and deletes the row again so it leaves no stray data. A second, shorter test runs the same SIUR and sending-service round trip on Firebird through the served Org, using a separate firm code. Checking Single on the rows also confirms that saving once leaves no duplicate rows.